The door and lid rotation script is full of needless Vector3 rebuilding. Euler angles get copied component by component into a new Vector3 when the code could use them as they are. The same pattern shows up across the interaction scripts. This cleanup should make the rotation capture and the open/close interpolation read plainly, with exactly the same in-game behaviour, so later changes to saved rotation state are easier to review.

In MovingInteractableItems, StartRot and EndRot store transform.rotation.eulerAngles by building a new Vector3 out of its x, y and z. The Rotation case of the movement coroutine does the same thing in both the open and the closed branch: it rebuilds startRotation and endRotation into fresh Vector3s before passing them to Quaternion.Euler. Vector3 is a value type, so the copy does nothing. Assigning eulerAngles directly already gives the field its own copy, and Quaternion.Euler has an overload that takes a Vector3. I'll use those directly. The angles fed in stay identical, so the saved values and the interpolated rotations should not change. Wrap-around of values into 0–360 is unaffected, because eulerAngles already returns them that way.

I'm not restructuring the duplicated open/close branches yet, because that would risk changing which quaternion is the start and which is the end. That is a separate concern. The same redundant pattern, rebuilt Euler vectors and single-use locals, appears in the item-in-hand rotation and the picture cinematic, so I'll tidy those in the same pass and rename a few confusing locals as well. A test only needs to confirm that a door's stored start and end rotations and its final rotation after opening and closing match what they were before.